The economy calibration playtest scenario only confirms a static start: starting grain with no receipts or spending, and two Judah owners without native bots. It should instead play long enough for the economy to actually move. It should check that each owner starts with one native free cart, that credits are conserved on every tick, that only the declared buildings and carts show up, and that nothing takes damage, changes owner or is lost. That gives calibration data from a real economy instead of a frozen one.

Today the test clears COVENANT_PLAYTEST, then plays "economy-calibration-pass" for 100 ticks with economy telemetry recording on. It asserts only "initial-5000-grain-no-receipts-or-spending" and "two-Judah-owners-without-native-bots". Those checks describe a scenario where nothing happens. Once the scenario gives each owner a native free cart and lets trade run, both checks stop describing what it does. A 100-tick run is probably too short to exercise carts and credit flow at all.

I'm raising the run to 2300 ticks so the economy cycles. I'm also asserting that exactly 11 checks exist, which pins the scenario's check set so a check can't disappear silently. On top of that I assert four named checks: one native free cart per owner before orders, credits conserved every tick, only declared buildings and carts, and no damage, owner change or loss. The scenario definition elsewhere still needs to emit these names and reach 11 checks. I also need to look at whether 2300 ticks is long enough for the economy to cycle but short enough to keep the test's runtime reasonable.